In the data-access methods, the local SQL builder is named `saber`, which says nothing about its role. This makes the query-building code harder to read and review. The variable should have a plain name that says what it is, with no change to behavior.

In GetIndepotbyStyle, a SqlBuilderEntity is created from the DbBase and stored in a local called `saber`. The method appends one SELECT that filters on @id, then calls Query with the id. The name is unclear, and the same habit shows up across sibling data-access classes. Renaming it to `builder` makes the code read as what it is. The other files get the same treatment: SqlBuilderEntity locals become `builder`, and the StringBuilder in GetQuerySql becomes `sb`, so the naming stays consistent.

This is a pure rename of a method-local variable. The SQL text, parameters and call order stay exactly the same, and nothing outside the method can depend on the name. The only risk is missing an occurrence and breaking the build, so I rename every use in each method. The compiler is the main check. Any existing tests of the query should return the same rows for a given id as before.